The setters for the tape width and marker width in this symbol control, like their siblings elsewhere in the symbols code, are cluttered with casts that do nothing: int literals cast to int, and an int result cast to int. We want them cleaned up so the clamping logic reads plainly, while clamping behaviour stays exactly the same.

Today the tape width setter clamps with System.Math.Min(System.Math.Max((int) 5, value), (int) 50) and casts the result to ushort for m_tape.Width. The MarkerWidth setter clamps to 1..10 and wraps the whole thing in an extra (int). Those literals are already int, and Min/Max over ints already return int, so none of these casts changes overload choice or result. The one cast that matters is (ushort) on the tape width, because the property needs a ushort. It has to stay. The clamp to 5..50 keeps the value in range for it.

I keep the change to dropping the redundant casts, with no helper or shared clamp method, so each setter stays easy to read. The same cleanup probably belongs in the sibling symbol's angle, tape and marker setters, the color editor's alpha math, and the wind display enum. A test should check that the edge values are clamped as before: for tape width, 4 and 51 become 5 and 50; for MarkerWidth, 0 and 11 become 1 and 10. The Refresh and Invalidate calls must stay as they are.